The historical trend writer has three problems. When a value cannot be converted to the trend type, the warning reports the wrong value type, and the logging itself may fail. A value that does get converted is still checked against the depth limit, checked for timestamp and quality, and appended in its raw form. When a batch is deduplicated by timestamp, the loop reads from the original collection, not the adjusted list. Trends should store converted values, and the warning should name the source type.

In the handler that receives a value from `sender`, the code calls `TryConvertValueToTrendType` directly on `sender.GetValue(tag, attribute)`. On failure it formats `CannotConvertAttributeValueToTrendType` using `attributeValue.ValueType`. That is the out parameter of a failed conversion, so it is probably null or a default. The message then shows a meaningless type or throws inside the warning path. I will read the source value into a local first, pass that local to the conversion, and report `sourceValue.ValueType`. Separately, the code that already holds a converted `attributeValue` still passes the unconverted `value` to `CheckConstrainTrendDepthByDays`, `CheckCorrectTimeStampsAndQuality` and `SafeAppendTrend`. The trend can therefore receive data of the wrong type, and the checks run against something other than what the conversion produced. All three calls should use `attributeValue`.

In the batch loop, `iValues` is a copy of `values` and is replaced after each `CheckDuplicateTimeStamp` call with `alteredValues`. Yet each element is read as `values[i]`. Once duplicates are merged or removed, the indices of the two collections no longer match. The loop then checks the wrong element, or indexes past the end of `values` if `iValues` grows. Reading `iValues[i]` keeps the element in step with the list being rewritten. Tests should cover three cases: an unconvertible value logs the source type without throwing; a convertible value lands in the trend as the trend type; and a batch with duplicate timestamps is processed without skipped elements or an index error.